The private helper in EDM.Recording that computes the union time range and the average start, step, stop and frame geometry across candidate signals has a misspelled name, "CalculteTimeRange". Correct the spelling so the code reads cleanly and is easier to search for, with no change in behaviour.

The method CalculteTimeRange takes seven out parameters. It returns the union start and stop over all candidates and the averages for start, step, stop, frame size and frame count. It is private, and within this file the only caller is the later block that sets up the local averages and then calls it. The misspelling does nothing at runtime, but it makes the method hard to find by a sensible search and looks careless next to correctly spelled code.

I'll rename it to CalculateTimeRange and update that caller in the same change. Because the method is private, nothing outside the class can bind to it. The only thing still to check is a quick search for the old name, in case it appears in comments or in reflection-based lookups by string, which I'd expect are unlikely. The signature and body stay the same, so no new test is needed. The existing build and tests covering the time-range calculation are enough to confirm the rename compiles and leaves the results unchanged.